The wine preview base class never sets its name, size or fonts. As a result, a preview reports no name for the previews menu, has an empty size, and has no fonts to draw with unless each subclass fills them in itself. Previews should get a working name, size and text setup from the base class.

Today DefaultWinePreview declares m_name and m_size as private fields and never assigns them, so GetName returns null and GetSize returns an empty Size. Because the fields are private, a subclass cannot even set them. The protected Font, TitleFont and stringFormat fields are also left null, so any Draw that relies on them would fail. I want each preview to state its name and drawing area once, and to inherit the same fonts the windows use.

My plan is a protected constructor taking the name, width and height. It stores them and builds Tahoma 8.25 in plain and bold. It also makes a clone of StringFormat.GenericDefault with EllipsisCharacter trimming, so long texts end with an ellipsis. Cloning matters because setting Trimming on the shared generic instance itself would affect every user of it. The subclasses probably need a look, since they must now call this constructor. A test should pin down that GetName and GetSize return the values passed in, and that the fonts and format are non-null.